In the object picker's "by type" view, two entries in the type list can share the same underlying resource type while showing different type names. Today they behave as one. Choosing the second entry either does nothing or snaps back to the first, and the list under either entry shows the objects of both. Users should be able to pick each listed type on its own and see only the objects that carry that type name. Jumping to an object should select its exact type entry. A type the user picked should stay selected across refreshes as long as it still exists.

The picker builds Types from the distinct pairs of each choice's ResourceType and TypeName, so the list can hold several ObjectPickerType entries with the same Value. ObjectPickerState.Type, however, stores only a nullable ResourceType. The SelectedType getter returns the first entry whose Value matches, and the setter returns early when _state.Type equals value.Value. Picking a sibling entry is therefore a no-op, or it reads back as the first sibling. The Type-mode filter in the refresh compares only c.Item.ResourceType, so siblings share one merged list. The cause is that the stored key is coarser than the list it indexes.

I'll change the state to hold the whole ObjectPickerType and compare entries directly. The refresh fallback becomes Types.Contains followed by Types.FirstOrDefault. SelectedType matches by equality, and its setter compares and stores the entry itself. The code that selects a choice builds the state type from the choice's ResourceType and TypeName. The filter builds the same pair for each choice and compares it with the state. An alternative is to keep ResourceType and add a separate name field, but that splits one key across two properties and every comparison would need to check both.

This relies on value equality for ObjectPickerType. The existing Distinct call already suggests it is a record, but I should confirm that, because the filter and the choice selection create fresh instances. A null state simply isn't in Types, so the refresh falls back to the first entry. If a type name changes between refreshes, the selection resets to the first type, which is acceptable. A test should build two choices with the same ResourceType and different TypeName. It should check that setting SelectedType to the second entry makes SelectedType read back as that entry, and that the visible choices contain only the matching object. It should also check that selecting that object's choice picks the exact entry.